Closing the bingo finish popup in the live event does not complete the challenge. The lobby's progress only catches up after the player leaves to home and re-enters the event, and the challenge's crown reward is never paid. The wanted behavior: closing the won card returns straight to the event lobby. The lobby then shows the challenge reward popup with its crown amount, the player is credited exactly once on the server, progress advances, and the next challenge can be played at its own target score.

Today the live event test wins the bingo card, sees the finish popup showing an amount of "1", and closes it. To see the progress label reach "1/3", it then has to click the lobby's goBackButton, go home, and come back through the eventsButton's enterEventButton. That detour suggests the lobby only learns about the finished challenge when it is rebuilt from server state. Nothing in the close path tells the lobby the challenge is complete or shows the ShowdownChallengeRewardPopup. I also can't confirm from the test that crowns ever land in the player's store record. The probable cause is that the card's close hands back to the lobby without the completion result. I could make the lobby simply refresh on return, but that would skip the reward popup and leave unclear who pays the crowns. So I want the close to carry the won state back, and the lobby to complete the challenge itself: show the reward popup, have the server credit the crowns, and update progress and the challenge list.

One edge case is double payment. The crown must be granted once even if the card's reward and the challenge completion both reach the server, so I should check where the existing card reward is paid and make sure the challenge crowns are not granted a second time.

The test should close the finish popup and see the reward popup with amount "1" directly, without navigating home. After closing that popup it should see "1/3" on the progress widget. It should confirm that the store record for vic@example.com holds exactly 1 crown. Finally, it should click the second challengeTemplate's playButton and find a card whose objectiveScoreLabel reads "80", proving the next challenge is playable with its own target.